8-bit PCM samples are read as raw unsigned bytes, so silence comes out as 128 rather than 0. Metrics, normalization and silence detection therefore treat 8-bit silence as loud. Reading and writing 8-bit samples should be centred on zero, matching 16-bit, so both formats behave the same.

Right now the 8-bit sample getter returns buffer[index] unchanged, in the range 0 to 255, and its comment even admits the mean sits near 128. The setter writes value & 255, which just truncates the value. Anything built on the signed value, such as levels, the DC-offset check or normalization, sees a constant offset for 8-bit audio that 16-bit audio doesn't have. I'll subtract 128 on read so silence maps to 0. On write I'll clamp to SByte.MinValue..SByte.MaxValue and then add 128. Masking the value would make out-of-range results, for example after normalization, wrap around, and that is worse than saturating.

Callers that pass a gain-adjusted or offset-removed value rely on the write being the exact inverse of the read within range. Tests should check three things. First, 8-bit silence at 128 gives a highest level of 0 and does not suggest normalization. Second, a quiet tone measures louder than silence. Third, normalizing an offset 8-bit tone keeps the length and removes the DC offset.